When channels are reinitialized, only the first cloud source is set up again and every other channel stays uninitialized. All cloud sources should come back after reinitialization, so that each channel works again and not just the first one.

In InitializeChannelsAsync the loop over cloudSources has a hard bound of 1, so only index 0 is reinitialized. Its own comment and the method's summary both say this. Any source after the first keeps whatever state it was left in. The fix is to bound the loop by cloudSources.Length instead of a constant. I'm not adding a separate pass for the other sources, because the loop body already handles one index at a time, and driving it from the array length keeps that per-source logic in one place. The summary text needs to say that each source is initialized again.

The inner check that i is less than cloudSources.Length becomes redundant once the loop is bounded by the same length. It does no harm, though, so I'm leaving it. The direct call to cloudSources[0].LiveSourceVM.Dispose() before the loop is unchanged and still throws on an empty array or a null first element. Whatever runs later, such as hooking the RTSP grabber and raising Initialized, now happens after all sources are done. That probably needs a look to make sure nothing depended on only the first being ready. A test should set up several cloud sources, call the initialization, and check that every source is initialized and not just index 0.